The header comments in the generated-code support files for Themes/Generic.xaml point readers to files that no longer exist under those names. Someone following the comment to find a template's Build method ends up nowhere. The comments should name the generated files where that code lives now.

This file's header comment says which generated files hold the Build methods whose scopes it supports. It names DataTemplateEditor's template by a path ending in Themes/Generic.xaml.cs and the toolbar menu template as xaml-design-files-activator.x.g.cs. The generated output is probably now split into per-template files named after the template, so those references are stale. I plan to swap in Generic.DataTemplateEditorTemplateAndApplicationOverlaysParts.g.cs and Generic.ShellToolbarMenuTemplate.g.cs and keep the rest of the comment's wording.

The hot-reload button support file has the same problem. Its comment should name Generic.HotReloadStatusViewTemplate.HotReloadButton.g.cs and Generic.HotReloadStatusViewTemplate.TeachingTipsAndStates.g.cs instead of the old paths. Other support files with similar headers still need a look. Only comments change here, and the namespace and code stay the same. A test can't check much, so I'll confirm that each named file exists and declares the template code the comment says it does.